When a task's `min_space` column is NULL in the database, reading the disk space settings fails instead of falling back to the default minimum disk space. Rows with no configured minimum should get the default value, so missing settings don't break loading.

The loop reads each row's `task_name` and sets `diskSpace.Backup`, `Restore` or `Cleanup` from `sdr["min_space"]`, using `??` to fall back to `MINIMUM_DISKSPACE_MB`. A data reader's indexer never returns a C# null for a database NULL. It returns `DBNull.Value`, so the `??` never takes effect. `Convert.ToInt32` on `DBNull` then throws an `InvalidCastException`, and a NULL `min_space` probably aborts the whole read.

The fix is an explicit comparison against `DBNull.Value`: the default applies when the column is NULL, and real values are converted as before. I'm keeping the same expression in all three cases to match the existing switch. Pulling it into a helper would be tidier but is not needed here. Tests should check that a NULL `min_space` gives `MINIMUM_DISKSPACE_MB` for each task name and that a stored value still comes through unchanged.